The general settings screen leaves out several options that people need to change. Grouped POS items, POS price levels, the date format and the maximum length of the state field are stored with the other interface options but cannot be edited here; they are only carried over unchanged on save. The cash back, coupons, security check and disable cash drawer features have no place on this screen at all. The screen should show all of them with their saved values and save any edits. Options it still does not show must keep their stored values.

Right now the form loads a single options row into `uiRow` and sets its checkboxes and the bill language combo from it. On save it calls `objFeatures.updateUI` and then `objUI.Save_Update` with the full option list. Everything `Save_Update` gets that the screen does not show goes back through `Flag(column)` or `Value(column)`, which return what was read. That covers POSgrltems, POSpricelevels, DateFormat and StateMax, so the user has no way to change them. The feature switches (CashBack, Coupons, SecurityCheck, DisableCashDrawer) are held in a separate record, and this form never reads it.

For the interface options, the fix is to bind new controls in the load routine and pass the control values into `Save_Update` in the positions where `Flag`/`Value` sit now. The argument order has to stay exactly as it is, because the method takes a long positional list of booleans and ints. Putting a checkbox into the wrong slot would quietly change an unrelated setting. StateMax is the only numeric one. I show it as text and parse it with `SetupInput.Number` on save. Before anything is written, I check it with `SetupInput.AreNumbers(txtStateMax)` in the same guard that already stops when `uiRow` is null. That way a non-numeric entry stops the whole save instead of writing a zero. Whether `AreNumbers` tells the user why it failed still needs a look.

The features come from `objFeatures.GetRecord1()`, and I keep the first row in a new field, `featureRow`. I could have added these switches to the existing `updateUI` call. However, they live in a different record, and `updateFeatures` is the call that writes that record. The same rule that already applies to the UI options applies here. Feature columns the screen does not show (TrainingOptions, the three Search_ flags, AutoEmailConfirmations, DisablePetWeight, AutoSMSConfirmation) must be sent back as they were read. So I add a helper, `IsSet`, that mirrors `Flag` but reads `featureRow`. It also checks that the column exists, so a schema without a column reads as false instead of throwing. The eleven arguments have to match the order in `updateFeatures`, and I should check that against its definition.

There are two edge cases. The features query might return no dataset, no table or no rows. In that case I return from the load routine early. The UI fields are assigned before that point, so they are already filled. `featureRow` then stays null, and save skips `updateFeatures` completely. Writing defaults there would wipe out features that someone set elsewhere. The bill language logic stays as it is, including the bounds check on the index.

The form designer needs the new checkboxes and the state text box with exactly these names. The existing test file's setup probably opens this form the same way it opens the other setup screens.

A test should do the following:
- Open the screen, toggle each of the seven newly exposed checkboxes and set a new state maximum, then save, reopen and check that every value round-trips.
- Confirm that the feature columns not on the screen, such as AutoSMSConfirmation, and the hidden UI columns, such as ZipCodeMax, keep their stored values.
- Type a non-numeric state maximum and check that nothing is saved.
- Put the original values back afterwards, because these are global settings.